Across the codebase, many source files carry using directives for namespaces they never reference. This clutters the file headers, raises compiler and IDE warnings, and hides the real dependencies between modules. The goal is to drop the unneeded imports so every file lists only what it actually uses, with no change in behaviour.

This file imports several ProjectTower namespaces it probably does not use: mapblock, gameobject, logic, the hud dialog, choices, cutscenes and journal namespaces, and creditscreen. The imports it does use appear to be hud, map, player, gamestate, hud.notes, storage, the XNA namespaces and System.Threading. The extra directives do nothing at runtime. They only make it harder to tell which subsystems this file depends on. The same kind of cleanup is needed in many other files, for example the dialog, scrollmanager, spritetools, particles and tools imports, so I am treating this as one sweep across the project.

I am removing the directives by hand and not suppressing the warning. I keep a directive only if it is probably still needed for a type or an extension method in the file. Extension methods are the main edge case, because their namespace import looks unused even when the file relies on it. The check is that the solution still builds cleanly, with no new unresolved-symbol errors. Behaviour should not change, so no new runtime test is needed.